The Libraries project no longer compiles against the current shared helper libraries. Several places name the paging helper, the EasyUI tree type and the SQL helper through partial or stale namespace paths, such as DBUtility.BaseGetData, Common.EasyUiTree, ELBELIA.Common.BaseGetData and HM.DBUtility.DbHelperSQLP, and these no longer resolve. The prepaid-cost paging call also passes its page and record counters in a way the business rule no longer accepts. The project needs to build again, with the search, prepaid-cost and tree operations behaving exactly as before.

In Operate, the tree is built from Common.EasyUiTree. The incident-processing search and the searchPrecost case page through DBUtility.BaseGetData.GetList, and the prepaid listing calls VelneRo.HSPR_PreCosts_CutPage, passing pageCount and recordCount by ref. Each of these depends on a particular namespace layout or signature. Other files in the project use ELBELIA.Common.BaseGetData and HM.DBUtility.DbHelperSQLP, so the helpers probably now live under ELBELIA namespaces, and the partial prefixes no longer lead anywhere.

The paging helper and the tree type should resolve through the using directives the project already uses, so I plan to drop the prefix and write BaseGetData and EasyUiTree. I still need to check that this file imports the namespaces that hold them, and that no two imported namespaces both define BaseGetData. That would make the bare name ambiguous. The other route is to write out full ELBELIA-qualified names everywhere. I keep that for DbHelperSQLP in the audit file, where the old HM prefix has to change anyway and a full name is clearest. For the widely used GetList calls, the short name matches how the neighbouring files are being written. The contract file also has some using directives that look unused, and the telephone-list file needs System for Convert. Those go in the same pass.

For HSPR_PreCosts_CutPage, the business rule probably declares its counters as out parameters now, so the call has to pass them with out. This is not only a compile fix. With out, the callee must assign both counters, and the caller's earlier values are never read. Nothing here depends on passing a value in, so the data returned does not change. The call still needs page and rows to be present and numeric, and CustID still goes through StrToInt. Only rows with PrecAmount greater than 0 are listed.

The GetList arguments stay exactly as they are: the sort columns, the sort flag 1, the view names view_HSPR_IncidentProcessing_Filter and view_HSPR_PreCosts_Filter, and the IncidentID and PrecID keys. The JSON helpers stay as well, so the output shape does not change. Further files probably carry the same stale prefixes, so I will search the whole project for DBUtility., Common. and HM. rather than trust the compiler to report them all at once.

The first check is a clean build. After that, a test should call Operate for the incident search, for searchPrecost and for the prepaid listing with fixed page and rows values. It should confirm that the EasyUI grid JSON and its total are unchanged, and that a non-numeric page still throws as it does today.